Under Mono, the mix log screen never sorts its entries newest first. Asking the grid's column collection for the first visible column returns nothing there. The initial sort fails silently inside its empty catch, and the sort done when the log is refreshed or filtered also breaks. The log should open and refresh sorted descending by its first displayed column, the same as on Windows.

Two places in the mix log form sort DGVMixLog descending by DGVMixLog.Columns.GetFirstColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None). That call means "the first visible column in display order", which is normally EntryTime, so the grid shows newest first. Under Mono it finds no column. The load-time sort sits in an empty try/catch, so the grid just stays unsorted. The later sort, which is followed by selecting the first displayed cell for View Trace, has no such guard, so that path probably throws, or at least gets no sort. The fault is in the runtime's implementation, not in our column setup, so I'll stop relying on GetFirstColumn instead of adding more guards.

I'll put one small helper on the form that works out the same column itself. It casts Columns to DataGridViewColumn, keeps the Visible ones, orders by DisplayIndex and takes the first (LINQ, so System.Linq is needed). Both sort sites call it, so they stay in step. If no column is visible, First() throws. At load the existing catch absorbs that, and it matches the old "no column qualifies" case. Tests should log mixes with different EntryDates on a fresh database, open the form, and check that the top row is the newest. They should also check that the refresh/filter path sorts the same way and leaves a row selected.